The list and navigation queries (all rows, first, last, previous, next) and the many model Search methods build their EXEC statements by pasting the current session ID straight into the SQL text. When the session ID is text rather than a plain number, the generated statement is malformed and the call fails, and an absent session ID does not reliably reach the procedure as NULL. The session ID must arrive at the stored procedures as a proper string literal, or as NULL when there is none, so that paging and searching work for every session.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string against SysDataSP with @UID taken from the UserEntryID session value and @SessionID taken raw from MyCode.Utils.GetSessionValue(Sessions.SessionID). Everything after that is already handled: search goes through MyCode.Utils.valNull, and the id, pageNo and pageSize go through invariant-culture ToString. Only the session ID and the UserEntryID value are dropped in with no quoting, so whatever text the session holds becomes bare tokens in the statement.

That is the cause of the failures. A session identifier is typically not a bare integer; once it has letters, hyphens or similar characters, SQL Server reads it as an identifier or an expression and the EXEC does not parse. Even if some session IDs happened to be numeric, the procedure parameter is probably a string type, so depending on implicit conversion is fragile. And when no session value exists, I want the procedure to receive NULL, not an empty slot that leaves "@SessionID = ," dangling.

I plan to wrap the session value in MyCode.Utils.SingleQuotesExceptNull, which by its name quotes a value and passes NULL through as NULL. I still need to check how it treats an empty string versus a real null, and whether it doubles any embedded single quote; if it does not, a session value containing a quote would still break the statement. I am choosing it over valNull because valNull is used here for the search text with its own semantics, and in other models with a second argument for numeric values; the quote-unless-null behaviour is exactly what a string parameter that may be missing needs. Switching the whole builder to parameterized commands would be the deeper fix, but every model returns a string that callers execute, so that would change the contract far beyond this request.

The same pattern appears across many models: Search methods using named parameters such as @SessionID, @SID or @UserSessionID, positional forms, the interpolated-string variant, the wrapper that passes the procedure name as @p0, and the one kept under #if REPEAT that uses QuoteProcName. Each needs the same wrapping, including where the code says Utils or ErpWeb.Services.MyCode.Utils instead of MyCode.Utils. The UserEntryID value stays unquoted everywhere, since it appears to be numeric; I leave it untouched. There are more files with the same construction than I am touching visibly here, so I should search for every GetSessionValue(Sessions.SessionID) used inside SQL text and make sure none is missed, and also confirm that no caller already adds quotes around that value itself, which would now double them.

A test should build ALL, RowFirst, RowLast, RowPrevious and RowNext with a non-numeric session ID and assert that @SessionID appears as a quoted literal, with the other arguments unchanged. A second case with no session value should show @SessionID = NULL. It is also worth checking a session value containing an apostrophe, to pin down how the helper escapes it, and running one generated statement against the procedure to confirm it parses.